The Token_R members Split, __Create__ and __CreateDefault__ copy fields and `this` into throwaway locals (xString, xIsKey, xThis) before using them. This adds noise to simple accessors and constructors. They should read directly, with identical behaviour and signatures.

Right now Split reads String and IsKey into locals, copies `this` into xThis, then assigns the out parameters from those locals and returns xThis. __Create__ and __CreateDefault__ both capture `this` into xThis at the start. They then set String and IsKey (from the inputs, or to "" and false for the default) and return the captured reference. Token_R is a reference type, so xThis and `this` are the same object, and returning the captured copy changes nothing. In Split nothing runs between the reads and the assignments, so the field locals also add nothing.

I'll assign the out parameters straight from the fields and return `this` directly. I'll keep the EnsureSufficientExecutionStack call, the pin attributes and the explanatory comment on the default token. No caller needs to change, because the signatures stay the same. A test should check that Split returns the same instance with the current String and IsKey. It should also check that __CreateDefault__ yields "" and false, and that __Create__ stores its inputs and returns the receiver.